The demo shell code carries a few misspelled identifiers that make it harder to read and search. In the demo main control, the helper that returns the theme wheel dialog's target is spelled with an odd capital in "WHeel", and a local variable in the color-scheme save path is named `Uri`, the same as its type. Related misspellings sit in the demo-testing fixtures ("Consitency", "moduleTyle", "faildModules"). The goal is clean, consistently cased names, with no change in behavior.

The theme wheel dialog code in the demo main control calls a private helper, `GetThemeWHeelDialogTarget`, which just returns `this.Parent`. It is called in two places: when the dialog opens, to set `themeWheelDialog.Target`, and in `OnResetColorSchemeItemClick`, to clear the color scheme. Its neighbour is `GetThemeWheelDialogOwner`, so the capital H stands out and makes text searches for "ThemeWheel" give mixed results. The save path also declares a local `Uri Uri`. That compiles, but the variable shadows its type name, so any later use of `Uri` in that scope reads as the variable, which is confusing.

I rename the helper to `GetThemeWheelDialogTarget` and update both call sites. I lowercase the local to `uri` and pass it to `ThemeManager.SetColorScheme`. The helper is private and non-virtual, so the compiler will catch any call site I miss. Its only references are in this file, so no other code should break, though a quick search for the old spelling is still worth doing.

I also fix the testing spellings. `CreateCheckNavBarConsitencyAction` becomes `CreateCheckNavBarConsistencyAction`, and the list `faildModules` becomes `failedModules`. The `moduleTyle` parameter of `CheckMemoryLeaks` needs care: the method is `protected virtual`, so overrides elsewhere may name the parameter differently, which is legal, and callers that pass it by name would need checking. None of this changes behavior. The bar is that the build succeeds and the demo and memory-leak fixtures keep passing, which no new test can add to.